In the event editor's import grid, deleting a row with the Delete key does not remove that row's note. Under Mono the row disappears, but the note stays in the array, comes back later, and the document is not marked as changed. A deleted row should take its note with it, and any edit should mark the file unsaved.

When the editor closes, the code walks lstNotiz.Rows. For each row that has an index in column 0, it writes column 2 into astrText at that index. Entries with no row are left as they were. Deletion probably relied on UserDeletingRow to clear the matching note. Mono's grid removes the row on Delete without raising that event, so the old text survives. I could try to catch the deletion some other way, but that depends on how each platform fires its events. It is simpler to treat the remaining rows as the only source of truth: keep a clone of astrText, clear the array, then refill it from the rows.

Comparing the clone with the result using SequenceEqual tells me whether anything really changed. Only then do I set FrmMainMed.bDirty, so just opening and closing the editor does not trigger a "save now?" question. Rows without an index still write nothing, and entries with no row end up as null. The test should select the "old" row, call ProcessDeleteKey, close the form, and check that notes[1] is null while notes[4] still reads "new".